The empty-state setup for this grid calls the domain-type read permission check with a named argument that probably no longer matches that method's parameter names, so the code likely fails to build. It should build again and still return a plain true/false for read access.

Today the grid context asks `Permissions.HasPermissionForGivenDomainType` whether the user may read `domainType`. It passes `validateFunctionPermission: false` and feeds the result into `NorrorelGridControlEmptyStatesManager.WithAllDefaultStatesAndPermissionCheck`. Other view models are being aligned the same way. `HasDataPermission` calls move from `onlyExplicitPermissions`, `isFolder` and `throwExceptionOnFail` to `throwExceptionIfNoPermission`, and `AddFieldDateTime` and `WithHideClear` get similar renames. So the named arguments probably no longer bind to the real parameter names.

I will pass `throwExceptionIfNoPermission: false`, keeping the value false, so a missing read right gives false instead of throwing. That matters here because the empty-state manager needs a bool to pick its message. The nearby comment says function permission is deliberately not checked. That still needs a look against the method's actual defaults, because the new argument name says nothing about function permission. A test should pin down that a user without read permission on the domain type gets false and no exception, and sees the permission empty state.